The shop test proves that a card's Buy button opens its buy window, but nothing checks that the window's Close button actually shuts it again. A player who cannot dismiss a buy window is stuck, so the test should cover closing it too.

Right now J48 clicks a pack's Buy and asserts BuyWindow is active. Then it moves on to a Best-tab card and asserts LootboxBuyWindow is active. The close path is never exercised. Clicks now go through a real HUD tap after letting the window slide in, and that tap asserts the control is on screen. That gives a chance to check Close the way a player would use it, not by calling its handler directly.

I'll tap BuyWindow/Panel/Close, wait eight frames for any slide-out to finish, and assert BuyWindow is inactive. Then the existing Best-tab step still has to open LootboxBuyWindow. That shows closing one window doesn't block opening another. The test name gets a suffix so a failure says which part broke. The mailed-chest test gets the same kind of close check, so the lootbox window is covered as well.